Several local variables in the track-selection and playback code have misleading names, which makes the logic hard to follow. The counter that accumulates timezone quotas while picking a weighted random track is called `track`, though it holds no track. The loop flag that keeps retrying until a usable audio file is found is called `tLong`. The timestamp recorded as a track's last-played time is called `breakForNumPages`. I want these renamed so that each name says what the value is. Behaviour must not change in any way. This is purely about readability for whoever maintains the player next.

Three local names mislead the reader. In the weighted pick inside `ChooseTrack`, a random `loto` is drawn below `maxQuoteSum`. The code then walks `_trackList`, adds each item's quota from `GetQuotaForTZI` into an integer, and returns the first item where that integer plus the item's quota reaches or passes `loto`. The integer is called `track`, which suggests an index or a track object. It is really the sum of the quotas of all items before the current one, so I will call it `runningTotal`.

In the two playback loops the flag `tLong` drives a `while` that keeps choosing tracks. The loop stops once the resulting path exists and is at least 102400 bytes. The flag is true while the file is missing or too small. `tLong` says neither of those things, so I will call it `fileUnusable`, which reads correctly both as the loop condition and in the assignment `!File.Exists(filePath) || fi.Length < 102400`. The two methods each declare their own flag, so I rename both and keep them consistent. The variable `breakForNumPages` holds `DateTime.Now`. It is refreshed each time the last-hour retry picks a new track, and it is finally stored in `trackApi.LastPlayed`. It has nothing to do with pages, so `now` fits.

I considered doing more while I am in here. One option is to extract the retry loop that the two methods share. Another is to drop the second `DateTime.Now` call for `timeAnHourAgo` and derive it from `now`. I am not doing either, because both would change structure or timing, however slightly. I want this change to be provably a rename. A reviewer should be able to check that each old identifier maps to exactly one new one within its own scope and that no expression around it changes. The existing comments about zero or negative quota sums and about the short-circuit order of the existence check stay as they are, since they still describe the code accurately.

The edge cases come down to scope and shadowing. `now` is a common name, so I need to make sure no field or property called `now` is in scope in that method. Otherwise the local would shadow it, or the compiler would report a conflict. The same check applies to `runningTotal` and `fileUnusable`, though those are unlikely to clash. The renames are all locals, so nothing outside these methods refers to them, and no other code has to change.

Tests do not need new assertions about behaviour, because there is none to change. The value of a test here is to pin down the existing behaviour. For `ChooseTrack`, fix the random seed and the quotas and check that the same item comes back before and after the rename. For the playback loop, provide a missing file and an undersized file and check that the loop moves past both to a file of at least 102400 bytes, and that `LastPlayed` is set on each track it chooses, before that track's file is checked.